The loop that builds each category's property dictionary uses the names `categoryVal` and `categoryVal2` for two forms of the same thing: the dictionary fetched from the ancestor cache and the one freshly filled from a category's properties. The names say nothing about what each holds and make the cache path hard to read. The wanted outcome is descriptive names for both, with behaviour unchanged.

Right now the loop first tries `_ancestorCategoryCache` using the candidate's `CacheKey`. On a hit it puts the cached dictionary into `allPropsDict` under the tab name and continues. On a miss it builds a new case-insensitive dictionary from `cat.Properties`, stores it under `tabName`, and adds it to the cache only if the key is non-empty and `Count` is below `MaxCachedAncestorCategories`. The two dictionaries are called `categoryVal` and `categoryVal2`. "Val" reads like a single value, not a map of property names to values, and the "2" suffix hides the fact that one is the cached copy and the other is freshly filled. I'll rename the out variable to `cachedProps` and the fresh dictionary to `categoryProps`. Both are locals scoped to the loop body, so nothing outside it needs to change.

This is only a rename. I'm leaving the logic alone, including the existing comment that warns the cached instance is shared between results, even though a reader might want that addressed. Each name must be replaced at every use: the assignment into `allPropsDict`, the `key`/`val` writes in the property loop, and the cache store. Missing one would either fail to compile or bind to the wrong variable. No new test is needed. Existing tests covering cache hits and misses should pass unchanged, which confirms the behaviour is the same.